The shared helper that turns a failed DAL result into a coded XML message can only ever attach P019. Writes that need a different message, such as the renewal/closure withdrawal and its V099, have to build that message by hand. Callers should be able to name the message code they want.

Today NotFoundMessage in DALCommon passes strRet through unchanged when its first element is "-1". Otherwise it keeps strRet(0) and builds a clsXMLMessage entry with P019 hard-coded, reading the text with StrManip.FNReadResource. That fits lookups, but FnDelRenwCls needs V099. So it repeats the same check and builds the message inline with fully qualified types, always returning "0" rather than the code it got. I'll give the helper a strCode parameter and rename it FailMessage, since it now serves writes as well as lookups. A second helper next to it would duplicate this one.

Every existing caller must pass "P019" explicitly. That covers DAL_AcctCreation, DAL_LckOperations, and probably others I still need to check. FnDelRenwCls then collapses to one call. One edge case: the helper keeps the incoming code, so a failed withdrawal now returns Execute's failure code instead of a literal "0". I need to check whether callers compare against "0". A test should confirm that "-1" passes through untouched and that a failure carries the requested code's message.